In the Button setup code, the local holding the cast button type is named `type`. That name shadows a common word and hides that the value is an array index into the position and size tables. It should be renamed so the code reads clearly. Behaviour must not change.

The current code casts `buttonType` to an int called `type`. It checks that this int is below the lengths of both `buttonPosArry` and `buttonSideArry`. If so, it uses the value to pick the entry that sets `gui.pixelInset` from the screen width and height. The logic is fine. The name is the problem: `type` says nothing about the value's role and reads like a keyword-ish word. What it really is, is the index into those two arrays. I am renaming it to `typeIndex` at every use. That covers the bounds check and the four array reads. The `Rect` built from them and the fallback `pixelInset` above stay as they are.

This is part of a wider naming tidy-up. Other scripts are getting similar renames, and their hard-coded menu slots are being replaced with enum casts. So I keep this change to the rename alone and don't rework the layout math. Nothing outside this local depends on the name, so no other code needs updating. I don't think a new test is needed. What matters is that the `pixelInset` values stay identical for every button type, both in range and out of range.